In the InAppModal close path, the local holding the "_MenuManager" object is named `lvlEndScren`, as if it were a level-end screen. That misleads readers and invites mistakes. Rename it so it describes what it holds, without changing any behavior.

When the game is in `menuState`, this branch looks up "_MenuManager" with `GameObject.Find`. It then calls either `DisplayGetLivesModal` (and clears `GetLivesModal.comingFromGetLives`, then returns) or `DisplayLevelObjective(LevelData.levelNo)` on its `MenuManager` component. The variable holding that object is called `lvlEndScren`, which is misspelled and wrong: it is the menu manager, not a level-end screen. I'm renaming it to `menuManagerObj`. This fits the similar clean-up of unclear local names elsewhere, such as `obj4`, `dt`, `amt1` and `maxDateTime`.

It is a method-local variable, so only its three uses in this block change. No other code can refer to it. Control flow, the early return and the flag reset stay exactly as they are. I'm not caching the component or adding a null check here, because that would change behavior, and this work is about naming only. No new test is needed. Existing menu flows (coming from Get Lives versus showing the level objective) should behave the same after the rename.